Checking or unchecking a log parameter saves the chart's data series, but when that save fails the checkbox and chart still show the new choice. The database may also end up partly rebuilt. A failed save should leave both the box and the stored series as they were.

In the ItemCheck handler I first change Globals.colDataSeries by adding or removing the series for the parameter. Then I call WriteDataSeriesToDB and ignore what it returns, and then reload the series into chrtLog and rebind. WriteDataSeriesToDB is becoming transactional: a failed insert rolls back the delete and the earlier inserts, and the method returns false. Once that is in place the handler has to act on that false. If it does not, the UI and the in-memory list disagree with the database.

When the write fails, I reload Globals.colDataSeries from ReadDataSeriesFromDB. I do this instead of trying to undo my own add or remove by hand, because the list may hold other bad entries too, such as a repeated pair that caused the failure. The database is the state I trust. Next I set e.NewValue back to e.CurrentValue so the box does not change, and I return before LoadSeries and DataBind. The form test should put a duplicate series in the list and then check BT1. It should then assert that BT1 stays unchecked and that the stored set for "K" still has a single row.